The startup test checks for "Enter command:" in whatever the output window holds when that test happens to run. Other tests run first in the same session, and their output can change the window's contents by then, so the check is fragile. The test should check the output as it stood right after startup.

Start already waits for "Enter command:" in Output() and for the parameter list to fill. It then keeps a copy of the parameter rows in StartParameters so that later tests can inspect the startup state. The output window gets no such copy. As a result, Start_CreatesSessionFilesLoadsCubeAndShowsVolumeAndParameters calls Output() at whatever moment it runs. By then other tests in the shared session may have quit and restarted the engine or sent many commands, and that probably changes what the window shows.

The fix follows the same pattern as StartParameters. I add a public StartOutput string and fill it with Output() just after both waits, before the parameter snapshot, so it holds the text that satisfied the wait. The doc comment changes to cover both fields. The startup test then asserts against StartOutput. I am not reordering tests, because the other tests (file, command, engine restart) share one program instance, and making the order matter would be more fragile. The test should check that StartOutput contains "Enter command:".